Days360 in USA style just subtracts raw day numbers, so 30 Jan to 31 Mar comes out as 61 instead of 60, and February month-ends are not evened out. Anyone using the USA convention for interest or period calculations gets counts that disagree with the standard NASD 30/360 method. The USA style should follow that convention for day 31 and the last day of February. The related day-range calculation in the same class should also treat a February-end to February-end span the same way.

Days360 returns the month difference times 30 plus the day difference. For European style it clamps both days with Math.Min(day, 30). For USA style it uses endDate.Day − startDate.Day unchanged. That is where the error comes from. The NASD rule says a start on day 31 or on the last day of February counts as 30. An end on day 31 counts as 30 only when the adjusted start is 30, and an end on the last day of February counts as 30 when the start is also February's last day. A simple clamp like the European branch would be wrong, because 29 Jan to 31 Mar must stay 62: the end is not adjusted when the start is below 30. So I compute an adjusted start day and an adjusted end day, following those rules, and use them in the USA branch. The European branch stays as it is. I use IsLastDayOfFebruary so that leap years work: 29 Feb 2024 is month-end, 29 Feb is impossible in 2023, and 28 Feb 2023 is month-end.

The later routine that sets dayRangeEnd already has conditions (B) and (C) for day 31. It does not cover a start and end that both fall on February's last day. I add that as a final else-if that sets dayRangeEnd to 30. A test should pin these results in USA style: 30 Jan→31 Mar is 60, 28 Feb 2023→31 Mar 2023 is 30, 28 Feb 2023→29 Feb 2024 is 360, and 29 Jan→31 Mar is 62. The comment on Days360 should describe the new USA rule.